Several local variables in the ad-camera and recipe code have names that say something other than what they hold. `manual` means "this replay has no players". `reach` is an angle in degrees. `toBall` is the ball's position at the goal time, not a direction. `bootPast` is the spot on the ground where the kick happens. Anyone changing the camera recipes has to work out each meaning from the code around it. Rename these locals so each name says what the value is. Nothing the camera does should change: every shot, orbit, FOV and clean-view decision stays exactly as it is.

Right now the recipe setup computes `manual` as `rep.players.Count == 0` and uses it at the end to force `filmOn` and `CleanView` for replays without players. The name suggests a user-chosen manual mode, which is misleading. The backdrop orbit lerps a value between -28 and -12, or between -58 and -38, then multiplies it by `Mathf.Deg2Rad`. Calling that `reach` hides that it is an angle in degrees before conversion. In the goal search, `toBall` holds `BallAt(filmGoal)` and is subtracted from each goal to find the nearest one. It is a position, not a vector pointing at the ball. In the "boots" case, `bootPast` is `BallAt(filmKick)` flattened to y = 0, which is just the kick spot on the ground.

I'll rename these to `noPlayers`, `angDeg`, `ballAtGoal` and `kickSpot`. An alternative would be to add comments and keep the old names. But the comment on the clean-view block already describes "replays without players" while the variable says "manual", so comments clearly haven't kept the names honest. A name that matches its content does. I'm deliberately not inlining `rep.players.Count == 0`: the backdrop branch already repeats that check inline, and a named flag reads better at the clean-view assignment. Unifying those two checks would be a separate change.

Every rename is local to a single method or case block, so nothing outside them can depend on these names. I still need to check that none of the new names is already declared in the same scope. `kickSpot` sits inside a switch case where other cases might declare locals, and `angDeg` sits next to `ang`. The compiler will catch any clash. The same clean-up is being done in the sibling UI partials of `ViewerApp`, where `T` becomes `TextStyle` and `knock` becomes `knob`. Those are separate files and don't touch this code.

Since behaviour must not change, a test should pin down camera output. For a replay with no players, it should assert that after applying any recipe, `filmOn` and `CleanView` are true. For the "mapdolly" and "endbg" orbits and the "boots" shot at a few values of `e`, it should compare `filmPos`, `filmRot` and `filmFov` against values captured before the rename. For the goal choice, it should check that the goal nearest to `BallAt(filmGoal)` is still the one picked.